The user-bill response message has empty synchronization overrides, so its total fee and itemized bill lines are never written to or read back from the message payload. A client receiving it gets no bill data. It should round-trip the total and every bill line.

Right now SynchronizeFromProperties and SynchronizeToProperties in this bill message are empty. They don't call the base class, and they don't touch _totalFee or _userBillList. So serializing drops everything, including whatever the base class would normally carry, and deserializing leaves the fields at their defaults. The sibling messages (recent bills, business lists, package usage, login and check results) are getting the same treatment. I'll follow their pattern: call base first, store scalars with SetValue, and flatten each list entry with AddListItem under a named list.

Going out, I write "TotalFee" and then one "UserBillList" entry per HTMSUserBillItem, carrying ListLevel, ParentFeeName, AccountName, FeeName and Fee. Coming back, I read them through GetListItems, convert the numbers with HTMConvert.ToInt and ToDouble, cast the strings, and add each item with AddUserBillItem. Using that method means any bookkeeping it does still runs. A test should round-trip a message with nested levels and fractional fees and check that the total, the item order and every field survive. I also need to check whether _userBillList can ever be null before the loop, and whether the list should be cleared before reading.